The pay-period picker and the settings save logic use bare numbers, 0 for Previous and 1 for Current, for the saved pay-period value. Readers can't tell what the numbers mean, and the two places can drift apart. They should both refer to the pay-period enumeration so the saved values stay consistent.

Today the view model builds PayPeriodList from two PickerItem entries with hard-coded IDs, 0 for Previous and 1 for Current. A comment right after the list depends on those exact saved values. In another view model, the fallback branch that fills s.nPayPeriodEnum also writes a literal 1. Nothing ties these numbers together except convention. A reader has to trust the comment, and a change in one place would quietly break the other.

I'll cast Data.Enumerations.PayPeriod.PREVIOUS and CURRENT to int in both spots, so the IDs come from one source. I need to confirm that those members really equal 0 and 1. Otherwise saved settings and the comment's assumptions would shift. A test should check that the picker IDs still come out as 0 and 1, and that the default branch saves the same value the Current picker item uses.